The star spawning code wraps every `Instantiate` call in an explicit `(GameObject)` cast. With Unity's typed `Instantiate`, the cast is probably redundant and just adds noise to three nearly identical lines. I want the spawn calls cleaned up so they read plainly. Spawning behaviour must stay exactly the same.

The spawn method picks a random index into `stars`. If the list is non-empty, it fills the first empty slot among `spawnedStars[0]`, `[1]` and `[2]` with a new instance of `starToSpawn`. The new instance is placed at the chosen star's position with no rotation. Each of the three branches casts the result of `Instantiate` to `GameObject`. If `starToSpawn` is declared as a `GameObject`, the generic overload already returns that type, so the cast does nothing. I still need to check the field's declared type. If it were a plain `Object`, dropping the cast would stop the assignments into `spawnedStars` from compiling.

I am keeping this to removing the casts only. The branches could be folded into a loop over the slots, and the `Vector3` could be replaced by the transform's position directly. Both would be reasonable, but they go beyond a cleanup, and I would rather not touch the logic here. The index is still computed before the count check, and the slot-filling order stays the same. A check should confirm two things: the project compiles, and a spawned star still lands in the first null slot at the selected star's position.